The schematic painter factory no longer reliably compiles. Its references to `DXP.GlobalVars.Client` can be resolved against a nearer namespace or type called `DXP` instead of the top-level one, so the build breaks or binds to the wrong symbol. Creating painters, metafile painters and PDF metafile painters, and reading the anti-aliasing option, should all keep using the application's global client.

In this factory, `CreatePainter`, `CreateMetafilePainter` and `CreatePdfMetafilePainter` each fetch the client through the bare name `DXP.GlobalVars.Client`. `UseAntiAliasing` does the same to call `GetInternalOptions` and check "Schematic.Drawing.UseAntiAliasing". The code sits inside `Melnotro.Sch.Painter`. C# looks a bare `DXP` up through the enclosing namespaces and usings first. If anything reachable from there is also named `DXP`, the lookup stops at that symbol and `GlobalVars` is either missing or the wrong one. Related painter code has the same problem with `DXP.Edms`, so this is probably a project-wide naming clash and not something local to this file.

I considered a using alias at the top of the file. Prefixing each reference with `global::` is cleaner: it is explicit, it needs no new name, and it matches how the sibling files are being fixed. Behaviour does not change. The clients are the same objects as before, the argument lists passed to the private `CreatePainter` overload stay the same, and `UseAntiAliasing` still returns true when the options are null or the key is absent. Any other bare `DXP.` reference in this file still needs a look so that nothing is missed. The real check is that the project compiles. Beyond that, one useful test is that the anti-aliasing default stays true when the option is missing.